The check that a physical path belongs to the application accepts any path that starts with the application root text. So a sibling directory that only shares the prefix, like "C:\AppData" for root "C:\App", is wrongly accepted. Such paths should be rejected as outside the application.

The guard does a case-insensitive, invariant-culture comparison of the first applicationBasePathLength characters of path against applicationBasePath. It throws ArgumentOutOfRangeException when path is shorter than that or the prefix differs. Nothing checks what follows the prefix, so a directory whose name merely extends the root's last segment passes as if it were inside the application. The fix is a boundary check. If path is longer than the root, the character at index applicationBasePathLength must be Path.DirectorySeparatorChar or Path.AltDirectorySeparatorChar. A path exactly equal to the root still passes.

This assumes applicationBasePath has no trailing separator. If it does, a real child path would have a non-separator character at that index and would now be rejected. I still need to look at how applicationBasePath is set, or normalize it when it is assigned. Tests should cover the root alone, a child under each separator kind, a prefix-sharing sibling, a case-differing root, and null.